The virtual-keyboard panel test does not check what it claims to check. It fakes the reader's ID reports, pumps messages for two seconds, and then expects the typed tag line to appear in a text box on the test form. Under Mono, SendKeys and focus make this result unreliable. The test should verify the formatted tag line and the duplicate handling directly. It should also be deterministic and not depend on timing.

Right now the test adds a multiline TextBox to the hosted form, starts the panel, and focuses the box. It then reaches into GarlaFen's private IdReveived delegate and fires it twice with the same EID, and spins Application.DoEvents for 2000 ms. After stopping, it compares target.Text with the line plus Environment.NewLine. Whether that text arrives depends on SendKeys, focus, and the event reaching the panel under Mono. The only thing it can observe is keystrokes landing in a box, so it cannot tell a wrong line apart from lost input. I am changing the panel's private TypeTag to return the line it typed, or null when nothing was typed (not running, empty EID, or a duplicate rejected by sentTags). The test can then call it by reflection while the panel runs.

The test should pin down four things. Whitespace and the trailing CRLF on the EID are trimmed. The line is built from the device's data with the year. The separator comes out as "\n", not Environment.NewLine, because the value is now the string itself and not what a TextBox stores. A second call with the same EID and source returns null. The TextBox, the Stopwatch loop, and the IdReveived reflection are no longer needed. The start/stop busy assertions stay as they are.